The generator class still declares fields for the v6 configuration-settings, Protocol 103 and Protocol 104 XML report generators and an IEC 61850 signal report generator. These are leftovers that clutter the class and mislead readers. Remove them, keeping the OPC, IEC 104 XML and cabinet-inputs members working as before.

The class in namespace Melrevio.CZGGenerator keeps a block of private report-generator fields. They are the OPC data report and XML generators from Reports_v6, then CZGConfigSettingsXmlReportGenerator, Protocol103DataXmlReportGenerator, Protocol104DataXmlReportGenerator and iec61850ReportGenerator (its name breaks the underscore convention), then _iec104XmlReportGenerator and _cabinetInputsTableImportService. Those four middle fields are what I want gone. I only drop them if nothing in this file still assigns or reads them, which I still need to confirm with a search. If some code does use them, I have to remove or redirect that code as well, because commenting it out would leave dead paths behind.

The other fields stay where they are. Once the fields are gone, some using directives or references may become unused, so I should check whether the Iec61850SignalReportGenerator import is still needed. There is no new behaviour to pin down in a test. A full build plus the existing report-generation tests should confirm that OPC and IEC 104 output come out the same as before.